The race screen class exposes the same open screen through two static accessors, UI and Instance, where Instance just forwards to UI. Callers mix the two. I want one accessor kept and the redundant alias gone, so there is a single clear way to reach the open race screen.

uStage has a static UI property holding the open race screen, which is null when none is open. It also has Instance, which only returns UI. This screen's back and cancel handling reads uStage.Instance.IsTutorial in three places: the tutorial branch that opens MU_LOADLOBBY with isTutorial_ set, the same check after StartCountDown_Cancel, and the else-if that also checks replay mode and IsRaceStart. Right next to those, it calls uStage.UI.StartCountDown_Cancel(). Two names for one thing invite confusion, so I am dropping Instance and keeping UI. UI is the documented name and is already used here.

Behaviour stays the same, because Instance returned exactly UI. That includes the case where UI is null, which would fail the same way under either name. Removing the property breaks every other caller of uStage.Instance, so the whole project still needs a search for those. Compiling is the real test. A quick check that the tutorial and non-tutorial back paths still route as before is enough beyond that.